The occlusion resume loop is hard to read because several local names say the wrong thing. The variable holding the combined direct-and-volume blocking result is called `air`, even though it has nothing to do with the request's `Air` flag. The flag that forces a retry after nearby geometry changes is called `full`, and the running sum of occlusion values is called `add`. I want these renamed so each name says what the value holds, with no change in behaviour. This code is read alongside `r.Air`, and the misleading names invite bugs there.

The loop first checks whether a pending request is still valid. A boolean named `full` is true when the request's `Generation` differs from `Occlusion.WorldGen` and `Occlusion.ChangedNear` reports a change within 6.1 units of the path. That forces a retry that does not count against `MoveRetries`, and it bumps `s_geometryRetries`. "Full" describes neither the cause nor the effect. The comment just above speaks of a geometry change, so I'm renaming it `geometryChanged`, which makes the condition `geometryChanged || (largeMove || moved) && r.MoveRetries < 1` read the way the comment explains it.

The worst name is in the resolve step. `Occlusion.Block air` starts as `Occlusion.Block.Clear`. `Batch.DirectWalls` fills it by ref, the volume samples may replace it or lend it their `FirstBox`, and then it goes to `Occlusion.Resume` and gates the analytic box path. The same scope also uses `r.Air`, a real flag on the request that picks between `r.To` and `r.Eye` and switches off the movement checks. A reader seeing `air.Walls` next to `r.Air` could easily assume they are related. The per-sample variable is already called `sample`, so `block` is the natural partner: it names the type and the role without inventing a new concept.

`add` is the running total of `occ` plus each `sampleOcc`, later multiplied by `inverse` to get the mean. `occSum` says exactly that and sits next to `summed` and `energy`, which play the same role for power and high-band energy.

I'm not touching `r.Air`, the `Occlusion.Block` type, or any field names such as `HasWall`, `FirstBox`, `Walls`, `Terrain` or `Soft`. These are member names and may be used elsewhere. Renaming them would turn a local readability fix into an API change. I also leave the unparenthesized `||`/`&&` mix alone. It already binds as `geometryChanged || ((largeMove || moved) && r.MoveRetries < 1)`, which matches the comments, and adding parentheses would be a separate edit.

Care points: every use of `air` in this scope has to change together. That covers the ref argument, both merge branches inside the volume loop, the `Resume` call, the four-part analytic condition, and the `Bind` call that casts `FirstBox.C` to `BoxCollider`. One missed use becomes a compile error rather than a silent bug, since no other `air` remains in scope. I need to check that no outer variable named `block` or `occSum` already exists in the method and would collide or shadow. Because these are locals, nothing outside the method changes, and the comments need no edits since none of them mention the old names.

No new test is needed. The behaviour must stay identical, and coverage of the resume path should pin it: retry counts split between `s_geometryRetries` and `s_motionRetries`, the averaged `occ`, `gain`, `cutoff` and `coverage` passed to `Resume`, and whether the analytic path runs when there is at most one wall and a known first box. If such tests exist, they should pass unchanged. A clean compile plus one scene with volume samples and a wall should be enough to confirm it.